When the scan for the row with the highest power value meets a non-numeric cell, such as a dash or a note, it stops quietly. Any larger value in later rows is missed. Text cells should count as zero, like blank ones, and the scan should continue.

Today the loop reads each cell from start to end with Double.Parse. Blank cells already count as 0. But text makes Parse throw, and the surrounding try ends the scan with no error. The best row found so far is returned, and everything after the bad cell is skipped. That gives a plausible but wrong row. I will read each cell with Double.TryParse into a value that starts at 0. A text cell then behaves like a blank one, and the scan goes on. A row past the array bounds still ends the scan through the try. The seed read of the start cell still uses Parse, so text there still throws to the caller.

One edge case: if the seed is negative, a text cell now counts as 0 and wins under the strict comparison. A blank cell does the same today. Parsing still depends on the current culture, just as before.

Separately, a failed template copy should stop the job. It should not go on with an earlier file at the destination.

A test should put text in a middle row and a larger value after it, and check that the later row is returned. It should also check that text in the start cell still throws.